The profile mode change prompt reports its outcome with names like Abort and Create. These do not match the buttons the user actually clicks, which are "New profile" and "Cancel". The result names should follow the button wording, so that the code that reads the prompt's outcome is easier to understand.

The prompt window sets PromptResult to ProfileModeChangePromptResult.Abort in its constructor, before InitializeComponent. That is the fallback if the window is closed without a button. New_Prof_Click sets Create and Cancel_Click sets Abort. The handlers are named after "new profile" and "cancel", so the enum vocabulary is out of step with the UI. I am renaming the members to New and Cancel rather than adding aliases, because keeping two names for one outcome would only muddy things further. The default stays the cancel-style result, so closing the window still means the same as pressing Cancel.

The enum itself also has to change: Abort becomes Cancel and Create becomes New. I still need to check that callers comparing PromptResult, probably in the main window's mode-switch logic, are updated too. A stale reference would fail to compile, so those are easy to find. This is a pure rename, so a test only needs to pin that each button and a plain close map to the expected member.